The cloud storage base class exposes members with meaningless names and numeric suffixes: Refresh2, LoadValue2, Commit2, SaveValue2, Clear3, parameters called b and c, and a static helper field called cu. Callers and implementers cannot tell what any of them means without reading the bodies. The public operations should be plain Refresh, LoadValue, Commit, SaveValue and Clear, with descriptive parameter names, and behaviour should stay exactly as it is.

CloudProvider declares six abstract operations: Initialize, Refresh2, LoadValue2, Commit2, SaveValue2 and Clear3. Their parameters are named b and c. The static CoroutineUpdater field is named cu. StartRoutine reuses an existing CoroutineUpdater found in the scene, or creates a DontDestroyOnLoad object to host one, and then starts the routine on it. None of that logic needs to change. The names are the only problem. I will use Refresh, LoadValue, Commit, SaveValue and Clear, name the callback parameters onDone, and name the storage ones key and value. The field becomes updater. The coroutine-host comment already explains the field's purpose, so only its name changes.

These members are abstract, so every override must be renamed in the same step or the build breaks. AndroidCloud and NullCloud both need it. In AndroidCloud I will also rename its own callback parameters and the private slot constant id for consistency. Its SetData, Load and GetData calls keep passing the same 0. Existing tests call the suffixed names, so they move to the new ones. Other callers elsewhere in the project probably need a search too. Tests should still check the callback order init, commit, refresh, and that a refresh with the plugin in an error state fires its callback and keeps the local values. They should also check that Clear empties the storage and that NullCloud returns null from LoadValue.